The graveyard keeps a name, level and icon copy for every item that goes into it, but nothing reads those copies. Trim each stored entry down to what is actually used, the item's type, so the record stops carrying dead, misleading state.

Right now AddItemToGraveyard copies four things into a new GraveyardEntry: itemName, itemType, level and icon. Only the type seems to matter. Anything that wants the full item already gets it from ItemAddedToGraveyardEvent, which passes the Item itself. The other three fields are just redundant snapshots. The icon is a Sprite reference, so it also keeps an asset alive for no reason. This fits a wider cleanup of unused state, like isBossMode in ItemManager and the extra fields in RunManager.RunStartParams.

I'm dropping the three fields outright rather than marking them obsolete. That leaves GraveyardEntry with only itemType, and AddItemToGraveyard fills in just that. Before I do, I still need to search the project for any reader of entries[i].itemName, level or icon, including UI, save data and inspector-serialized assets. Unity will quietly discard the stale serialized values. A test should check that adding a non-null item appends one entry with the right itemType and fires the event exactly once, and that adding null does neither.